The till's VAT recap (Form_recap_tva, opened from a sale grid) has to handle non-road diesel correctly. GNR is sold under the fuel family but must not be merged into the diesel or fuel line. It needs its own line, with its own code and label, carrying its quantity and amount. Each other family should be summarised once, using the one VAT setting defined for it in the petrol-card family mapping. The grand total must add everything up. Station managers rely on this recap for their VAT declarations, so the behaviour needs a regression test that fixes it in place.

Form_recap_tva takes the sale's UltraGrid and builds its own grid, named ultraGrid. That grid has the columns CODE, FAMILLE, QTE, Mt. HT, Mt. TVA and Mt. TTC. Lines are grouped through famille_carte_petrolier, which maps an article family to a label, a code and fcp_code_tva. The GNR case is an odd one. It sits in the CARBURANTS family, which maps to code C, yet it should come out as its own line, code 5, labelled GNR, instead of being folded into C. I want a test that states this directly. It should also check that a family such as LUBRIFIANTS, mapped once with one VAT code, gives exactly one line with HT, VAT and TTC split at 20 %.

For the data I clear famille_carte_petrolier and any leftover rows for ids 7091 and 7092. Then I insert two families and two articles, GAZOLE NON ROUTIER and HUILE MOTEUR. The form reads from the cached dataset in Class_params.data, so I refill article, famille and TVA through their table adapters before inserting the mapping rows. If I skip the refill, the form would probably look the new articles up in a stale cache. The sale grid is a DataTable with art_id, Qté and Montant. It holds 30 l of GNR for 36,00 and two oils for 24,00 in total. The UltraGrid only binds its rows once it is on a form that is shown, so I put it on a visible Form before building the recap.

The assertion reads every row of the recap grid. Empty cells are dropped, and decimals are written with "0.##" in InvariantCulture so the result does not depend on the machine's locale. The rows are joined into strings and sorted, so the check does not depend on display order. I expect three rows. The GNR row is "5 GNR 30 36", with one amount only. The oil row is "L LUBRIFIANTS 2 20 4 24". The total row is "TOTAL 60", which adds 36 and 24 on the TTC side. The row with no HT or VAT breakdown on the GNR line, and the total showing only TTC, are worth pinning as they are. Those are exactly the details a later refactor of the grouping could change without anyone noticing.

I reach the private grid through ComptaPayeTests.Prive, as other tests do, so the form does not have to expose anything. No production code needs to change for this. It is a regression test on the existing recap behaviour. If it fails, I will look at how Form_recap_tva picks out GNR and where it reads the family's VAT code.